The browse fields on this account form (manager, classification, country, code, HRM ID, division, state, reseller and project) still refer to the old browser identifiers. The shared list of standard browsers is being reorganised into one set of entity-based names, which the other forms that open lookups are moving to at the same time. This form has to move with them, or it stops building and its lookups open the wrong list or none. After the change every field should open the same list it was meant to open, with captions and browse URL unchanged.

Each browse field on this form gets its setup in its own Load handler. The handler sets a caption from TermManager, sets Entity to a StandardBrowser value and sets BrowseUrl from sBrowseUrl. The values used today are the older browser-style names: UserBrowser, AccountClassificationBrowser, CountryBrowser, DivisionBrowser, AccountBrowser, HRMResourceBrowser, DivisionSelectionBrowser, CountryStateBrowser, ResellerBrowser and ProjectBrowser. StandardBrowser is being reworked into entity-oriented members, and other forms are being moved to it in the same pass. In those forms Employees becomes Resource, BusinessPartner becomes Account, HRMDivision becomes Division and HRMNationality becomes Country. This form has to follow, or it references members that probably no longer exist.

The fix is a straight rename in each handler. The manager field moves to AccountManager, classification to Classification, country to Country, HRM ID to Resource, state to State, reseller to Reseller and project to Project. I keep the caption terms and the BrowseUrl assignment exactly as they are, because only the entity identifier is changing. I could leave the old names in place as aliases inside StandardBrowser so this form needs no edits. I'd rather not: two names for one lookup is what made the old enum hard to follow, and the other forms are already moving to the single names.

The main thing to watch is division. Today the form uses two different values. bfCRMID uses DivisionBrowser when the division is nonzero, and bfDivision uses DivisionSelectionBrowser. Both now map to the single Division member, so the two fields will open the same division list. I need to check that the server side does not depend on a separate "selection" mode for bfDivision. If it did, ParamExtra would be the place to express that difference, as the nationality field elsewhere does with "1". The manager field is a similar case: it moves from a general user browser to AccountManager. That is a narrower, more accurate name, but I should confirm it still lists the same users.

The bfCRMID branching logic stays the same. It still checks bfDivision.Text against 0 once, at load, and picks Division when that is nonzero and Account otherwise. As the existing comment says, changing the division later still does not switch the lookup. I am not fixing that here, because it is outside this rename. Beyond this form, any other place that still uses the old member names needs the same treatment. Some related names are moving too: the document browsers become per-application attachment-count entries, and the BrowserFieldLayout default becomes TextBoxButtonDescription. A project-wide search for the retired names should show whether anything is left.

A test should load the form and check each browse field's Entity against its new member, with caption and BrowseUrl unchanged. For bfCRMID it needs two cases, one with a nonzero division and one with zero, to pin the Division and Account choices. It should also open the division and manager lookups and confirm they return the same records the old identifiers did.